Tests that open a chat window, or load a saved document containing one, leave a retried open scheduled on the Grasshopper document. That pending work can fire during a later test and make results depend on test order. Each test should start with nothing left over from earlier ones.

Today NewEditor disposes every open form, installs a fresh WindowsFormsSynchronizationContext, shows a new GH_DocumentEditor and pumps messages. It never touches the document that was active before. A chat window's open that gets retried probably sits in that document's private "_scheduled" list, driven by its "_timer". Disposing forms does not clear either one. So the work survives, and the next Pump in some unrelated test can run it. A freshly loaded document, such as the one from GH_Document.LoadFromFile in the save/reload test, can also schedule such an open as soon as it exists.

I'll add a DropScheduled helper that reaches in through the existing Get reflection helper. It clears the list and stops the timer, null-conditionally, since the timer may not exist yet. NewEditor calls it on Instances.ActiveCanvas?.Document before disposing forms, guarding against there being no canvas or no document. The reload test calls it right after loading. Dropping the work directly is more reliable than pumping until it drains, because the retries may never settle. A test should check that the reloaded component's selectedModel is still "Wolf Community" with no stray window opening later.